When a commodity type's sub-types are listed without asking for valid-only results, the listing shows only the disabled types and drops the enabled ones. It should return every type under that parent, whatever its state. Searching by a name fragment that contains an apostrophe also fails instead of matching. Both break the category picker and sub-type lookup for merchants.

Today `GetBindingDataSource` builds a `DataTable.Select` filter from the parent id, an optional name fragment and the `JudgeValid` flag. When `JudgeValid` is true it adds `USERDEFINEDTYPE_STATE = 1`. When it is false it adds `USERDEFINEDTYPE_STATE = 0`, so the false case means "invalid only" rather than "no state filter". Callers that pass false, or leave the flag at what is probably its default, get only the disabled rows back. I'll make the false branch add nothing. Valid-only filtering stays the same, and everything else sees all rows under the parent.

The name fragment is also pasted straight into a `LIKE '%...%'` literal, in this method and again in `GetSubType`. A single quote in `obscureName` ends the literal early, and `Select` then throws on the malformed expression. I'll double each `'`, since that is how the `DataColumn` expression syntax escapes a quote inside a string. Both places need it, so they behave the same.

The existing test expects a single "Old Rice" when listing Food's children without the flag. That probably only held because another child was not in state 0. The test should now expect both "Noodles" and "Old Rice", ordered by name so row order doesn't matter. A case with an apostrophe in the search text would pin down the quoting fix.